The seat-layout helpers in this file still call the old per-file routines: ring lookup, ring arc geometry, seat rectangle corners, centroids, the ring axis near a point, the overlap measure, arc parameter at a point, interval merging, and a local cached ring closure. Those routines have been gathered into shared static helpers on the partial class, each taking a small state struct passed by reference. This file must use the shared versions so the project builds again and there is a single implementation of each rule. Layout results must not change.

Right now this file uses its own copies of several geometric routines. The aisle-boundary pass gets rings with RingAny(i, ringsAll, nRef) and arc geometry with RingGeo(i, ringsAll, nRef, nSeg, ringGeo). The seat overlap pass builds corners with SeatRectCorners, takes centroids with CornerMaxCentroid, asks SeatAxisShifts for an axis and compares seats with SeatCenterDist. The jog pass keeps a local Cum closure over a dictionary, calls RingAny/RingGeo with no cache, and uses ArcAtXY and MergeArcHaloes. The partial class now has shared helpers with the signatures RingAt/RingGeoAt(k, ref RingGeoState), ShrunkRect/NearestRingDir/SplitArea(..., ref SeatSizeState) and QuadCentroid, and the scope types have been renamed across the other partial files. So the old calls here either no longer resolve or duplicate logic that should exist in one place.

I will build each state struct once, before the loop that uses it, and pass it by ref. The aisle-boundary pass gets a RingGeoState holding front, ringsAll, the existing ringGeo dictionary, nRef and nSeg. Keeping the same dictionary means RingGeoAt still caches per ring index across iterations, because it checks s.ringGeo first. The overlap pass gets a SeatSizeState holding c, halfW, seatD, reach and seatW, which are the values ShrunkRect and NearestRingDir read. The jog pass's hand-written closure becomes a RingCache with its own dictionary, rings, c and half the seat width. Cum stays a one-line local that forwards to GetRing, so every call site that uses Cum, including the argument passed to AlignJogRuns, keeps the same shape. ArcAtXY becomes ArcParamAt and MergeArcHaloes becomes MergeIntervals.

I could keep the local closures and only rename the calls inside them. That would still leave two copies of the ring lookup and caching. The shared helpers already take exactly this state, so small structs passed by ref let me reuse them without allocating a closure per call. Keeping the same dictionary object also lets RingGeoAt write into the shared cache.

Some edge cases need a check. RingAt has its own rule for k == 0, separate from indexing ringsAll[k - 1], and that rule needs to match what RingAny did for index 0 and for i + 1 at the last tread. The old Cum returned null when nSeg was not positive, so I need to confirm GetRing keeps that guard. Otherwise a zero nSeg could reach the arc geometry. The tie test still compares Math.Abs(da - db) with tieTol, and the larger value is still the one dropped. SplitArea returns an area, the smaller of the two pieces either side of the axis, and an area has squared units, so tieTol keeps its meaning. The comment that calls these squared distances should at least name the right function. SameVerts is still given the next ring together with nRef.

Other partial files are moving in the same direction, for example VomScope to VomitoryState, TierScope to RowBuildState, and AddBlocks to AddBoxes, so the struct definitions and RingCache must exist with the fields I set. After this, any leftover definitions of the old routines, such as RingAny or ArcAtXY, probably have no callers left and need a look.

Tests should pin down that output is unchanged. On a fixture with several rings, the aisle-boundary points and available depths should match. The same goes for the set of dropped seats and the hit, cross-row, axis and tie counters in the overlap pass, and for the jog moves and jogClearCnt totals. An open layout with one segment and a ring index just past the last tread would exercise the boundary rules in RingAt.